The generic loader that deserializes default settings from an embedded XML resource calls its result "operationPref", even though it loads any preferences type T. The name misleads readers. It should describe what the method returns, in line with the naming cleanup elsewhere in the models code.

The method picks the given assembly, or the executing assembly if none is passed. It opens the manifest resource stream for typeof(T) and defaultResourceName, deserializes it with an XmlSerializer into a local variable, sets that object's m_db to the database, and returns it. The local is named operationPref. That name suggests operation preferences specifically, but the method is generic over T and serves whatever settings type asks for it. I am renaming the local to preferences. This follows the same pass that fixes names like strGuid, ParentiD, lwt2 and opnd in other files.

This is a pure rename of a method-local variable, so nothing outside the method is affected. Deserialization, the assignment of m_db and the return value all stay the same. I am not renaming the method or its parameters, because callers depend on those. No new test is needed. The existing default-loading behaviour should still pass, with the returned object's m_db set to the supplied database.